The code that fetches GPS coordinates for the map is cluttered. A response variable is declared as null and then reassigned from a temporary, and the body string is cast to string for no reason. I want this tidied so the fetch reads plainly, with no change in behaviour.

Right now the map activity declares `response` as null, awaits `client.GetAsync` for the gpscords endpoint into `responseUpdateTokenAsync`, and then copies that into `response`. The name suggests token updating, which has nothing to do with this call. After reading the body with `ReadAsStringAsync`, it also does `apiResponse as string`, but that value is already a string, so `output` only adds noise. I'll assign the awaited result straight to `response` and pass `apiResponse` directly to `JsonConvert.DeserializeObject<List<GoogleMapAPI>>`.

Behaviour stays the same. Only a 200 status fills the map, and any other status still leaves it empty with no message, as the comment says. The blob client helper elsewhere gets the same treatment, returning `CreateCloudBlobClient()` directly. A test should confirm that a mocked 200 response with a JSON list still deserializes into the same markers, and that a non-200 response still adds nothing.